Sorting the code map is slow on files with many members. Each level is sorted into a separate copy, and then every item is searched for again in the original collection before it is moved. Items should be sorted in place with the same result: equal keys keep their code order, and the case-sensitivity setting is still respected.

Right now the sort routine builds a `SortKeyComparer` and sets ordinal mode from `settings.sortingIgnoreCase`. It then makes a sorted copy with `OrderBy`, and for each position calls `list.IndexOf`, followed by `list.Move` when the item is out of place, to bring the observable collection into line. Because of the `IndexOf` per position, each level costs quadratic time. After that it recurses into children by walking the copy. The collection extension `SortCollection` in the CodeMapPresenter namespace already sorts in place with a comparison delegate. Using it removes the hand-written reordering, so I only need to import that namespace and pass the same comparer lambda.

The one thing I must not lose is stability. Items with equal sort keys have to stay in source order, as the existing comment promises. So I need to check that `SortCollection` is really stable before I rely on it. The child recursion should walk `list` itself, which holds the sorted order once the call returns. Tests should cover three cases: equal keys keep code order, ignore-case versus ordinal ordering, and nested items being sorted at every level.